Native calls across the DirectX wrapper (Direct3D9 surfaces, volumes and resources, Direct3D10 and DXGI) all go through a helper class named `Module1` for result checking and for the factory entry point. That name says nothing and reads like a leftover artifact. The helpers should live under a clear, conventional name that describes what they are, and every call site should use it. Behaviour must not change.

Right now HRESULT-returning calls, such as `GetSurfaceLevel`, `GetVolumeLevel`, `SetPrivateData`, `GetBuffer` and `EnumAdapters`, pass their result to `Module1.CheckResult`. The DXGI factory constructor also calls `Module1.CreateDXGIFactory`. The helpers themselves are fine. The problem is the name `Module1`. It is unclear, and it hides that this is where native interop and error translation live. I'm renaming the holder to `NativeMethods`, which is the usual .NET name for a class that gathers native entry points.

This is a pure rename, so I won't wrap or forward through a deprecated `Module1` shim. Keeping both names would leave the ambiguity in place. Every reference has to move, here and in the Direct3D10 and DXGI files, and I still need to search the whole project for stragglers. The call sites keep their special cases. `CheckInterfaceSupport` still skips the check for 0x887A0004, and `GetData` still treats hr == 1 as "not ready" before checking. No new test is needed. A successful build and the existing tests, which should still raise the same exceptions on failing HRESULTs, are enough to confirm nothing changed.